Tour_game_handler creates its own hidden GameObject the first time anything reads its instance. The scene cannot place it or configure it. It should behave like the app's other kept-across-scenes managers: it lives in the splash scene, registers itself there, and persists across loads.

Right now the static instance getter lazily does new GameObject("Tour_game_handler").AddComponent, marks it DontDestroyOnLoad, and caches it in a private field. That means the object is conjured by whichever caller touches it first, and never from a scene. The splash scene is being set up to hold the persistent objects: PhotonManager, GameController, SoundManager, galnoren_ad_handler and this handler. Each of them is moving to the same pattern: a public static instance field set in Awake, plus DontDestroyOnLoad(gameObject). I'll follow that pattern here rather than keep the lazy getter, so there is one convention across the project. The field keeps the name instance, so callers still compile.

The trade-off is that anything reading instance before the splash's Awake now gets null instead of a fresh object. The splash is loaded once and first on every path, so that should not happen, but callers that run earliest probably still need a check. There is no guard against a second copy: a second Awake would simply overwrite instance. A test should confirm that after the splash loads, instance is the splash's component and survives a scene change. It should also confirm that its fields, such as GameRoomName and Game_amount, are kept.